The transaction report settings page has several problems. Opening it can save the purge settings before the user touches anything, because restoring the saved purge period, count and toggle runs the same code as a user edit. The save-location browse buttons open a file picker when the user needs to choose a folder. Declining the redacted-reports prompt re-enters the toggle logic through the revert. The five filter check boxes are enabled only by the redacted auto-save toggle, so full auto-save users cannot set filters. Opening the page should change nothing, browsing should pick a folder, and the filters should follow either auto-save toggle.

In SettingsTransactionReport_Load, the summary says the change handlers are attached only after the controls are filled, so filling the page does not save or prompt. The purge controls break that rule. tglPurgeTransactions.ValueChanged, listTransactionsPurge.SelectedValueChanged and spinTransactionNumberUntil.ValueChanged are wired up first, and only then are the saved values pushed into listTransactionsPurge.Text, spinTransactionNumberUntil.Value and tglPurgeTransactions.Value. The existing comment already admits this can save the settings during load. Moving the three subscriptions below the restore block, after the Enabled flags are set from the toggle, makes the purge controls follow the same pattern as the rest of the page. I'll update both the summary and the inline comment to match. I still need to check the empty-period fallback that follows: it runs after the handlers are attached, so selecting the Id 0 entry there will probably still raise SelectTransactionPurgeTime. That only happens when the saved period is blank, and it needs a look to decide whether a save in that case is acceptable.

RadSaveToLocation_ValueChanged and RadSaveToLocationCensored_ValueChanged both set radSaveToLocation.DialogType to BrowseEditorDialogType.OpenFileDialog. These settings are save-to paths, ReportSaveToPath and ReportSaveToPathCensored, so the user is choosing where reports go, not a file to open. I'll switch the dialog type to FolderBrowseDialog in both handlers. Because this happens inside a ValueChanged handler, I should also check where the dialog type is first set, probably in the designer. If that is still OpenFileDialog, the first browse will still show the wrong dialog.

In the redacted-reports toggle handler, when the user declines the prompt, the code reverts tglEnableXactReportsCensored.Value to !isOn. That raises the same handler again. The comment relies on the second pass skipping the prompt for an Off value and disabling btnSaveNaming as a side effect. That depends on the order of branches inside the handler and runs the save path twice. The code elsewhere suggests re-entry guards could fix this, but a flag field adds state for one spot. Detaching the handler around the assignment is the narrower fix. The reason I'm changing it is that the reverted value is then handled directly: the handler stores !isOn in EnableReportCollectionCensored, saves once, and recomputes btnSaveNaming.Enabled. Once the recursion stops, the button no longer gets updated as a side effect, so it has to be set explicitly. The rule I'll use is EnableReportCollectionCensored || ReportAutoCollectCensored, so the button stays enabled if redacted auto-collect is still on.

SetFiltersEnabled currently reads only tglXactReportAutoCollectCensored.Value. The full auto-save handler sets ReportAutoCollect, toggles radAll and radFilterIDs, and then calls SetFiltersEnabled. With full auto-save on and redacted off, the radio buttons are enabled but every filter box stays disabled, so choosing the filter radio does nothing useful. I'll make isOn the OR of tglXactReportAutoCollect.Value and tglXactReportAutoCollectCensored.Value. I'll also correct the method summary and the comment in the full auto-save handler that still says only the redacted toggle matters. The redacted toggle's handler probably calls SetFiltersEnabled too, but I should confirm that, so turning either toggle off re-evaluates both.

Tests should cover the following. Loading the page with stored purge values leaves the settings unsaved and the controls showing those values. Changing a purge control after load does save. Declining the redacted prompt leaves the toggle at its previous value, saves EnableReportCollectionCensored once, and sets btnSaveNaming according to the OR rule, including the case where ReportAutoCollectCensored is true. The filter check boxes are enabled when only the full toggle is on, when only the redacted toggle is on, and when both are on, and disabled only when both are off.